Object definitions in the persistence layer only say whether a member is owned, an attribute, mandatory or persisted. There is no way to mark a member as part of the object model, as public, or as a complex value. Code that needs these facts cannot get them. Also, mandatory-ness can only be decided when the definition is built, not adjusted afterwards.

Today ObjectDefinition takes a long list of optional booleans. It folds isMandatory, isRequired and mandatory into one IsMandatory, and every flag has a protected setter. I need three more facts per definition: whether the member belongs to the object model, whether it is public, and whether it holds a complex value. The simplest fit with the existing style is three more read-only flags. Each gets an optional constructor parameter that defaults to false, so existing callers keep compiling and behave as before. CollectionDefinition gets a matching IsInObjectModel, and a PerformDynamicCasting flag, in the same way.

IsMandatory's setter becomes public so that callers can tighten or relax it after construction, rather than adding yet another constructor alias. The three existing mandatory parameters still OR together. Consumers that should act on the new flags probably need updating in the files not covered here. Tests should pin down two things. The new flags default to false and reflect the constructor arguments. IsMandatory is still the OR of the three aliases and can later be set either way.